When the model-edit action decides which buildings lie inside a drawn boundary, buildings are missed if the boundary is not at ground level. Containment should be tested in the boundary's own horizontal plane, so that boundaries at any elevation pick up the buildings beneath or above them.

Right now the containment check passes each building's raw `bldg.Origin` to `data.Item1.IIsContaining`. The origin sits at Z = 0. If the boundary curve lies at some other elevation, the point is off the curve's plane, and the containment test probably rejects it. So buildings that are clearly inside in plan are dropped from `containedBuildings` whenever the boundary is raised.

The smallest fix is to project the origin onto a horizontal plane before testing. I build that plane with `Create.Plane` at the boundary's `IStartPoint()`, using `Vector.ZAxis` as the normal. That keeps the plan-view X/Y and only moves Z to match the boundary. I could project the boundary down to Z = 0 instead. But that means rebuilding a curve for every call, while projecting one point per building is cheap. It also only works if the boundary is planar and horizontal, which I expect here, and I'll say so in a comment.

A test should put a building origin at Z = 0 under a boundary that is raised, and check that the building is selected. It should also check that a building outside in plan is still excluded.